The simple profile chart carries its own private copy of the magnification logic (screen millimetres per axis, get and set magnification, range setting, nm conversions), and it duplicates what the main profile chart operator already does. The two copies can drift apart, and the spelling of the nanometre unit already differs between them. Both charts should report and apply horizontal and vertical magnification through one implementation, so a magnification typed into either view means the same physical scale and any fix applies to both. Their public behaviour should stay the same.

Today the simple profile chart answers GetHorizontalMagnification and GetVerticalMagnification by calling its own private GetMagnification with HorizontalAxis or VerticalAxis and XUnit or ZUnit. The setters call a private SetMagnification. Those helpers rely on a private ScreenMillimetres, which opens a Graphics from this.chart.Chart to read DpiX or DpiY and turns the axis pixel span (IEndPos minus IStartPos) into millimetres. They also rely on SetRange, which turns off Automatic and centres the axis on a given width. ProfileChartOperator has the same set of private methods, word for word apart from the chart they call CreateGraphics on and the unit in ToNm/FromNm: this copy uses CalibrationUnit.Nm and the operator uses CalibrationUnit.nm. I still need to check whether both spellings name the same member.

I want one implementation, and I'd rather not extract a new helper class. I'll make the operator's methods internal static. The only instance state they touch is the chart used for CreateGraphics, so ScreenMillimetres, GetMagnification and SetMagnification will take the chart control as their first parameter. ToNm, FromNm and SetRange become internal as they are. The operator's own four magnification methods then pass this.chart. In the simple profile file I add a using static for ProfileChartOperator, delete the local copies, and pass this.chart.Chart. That assumes this.chart.Chart is an M3DChartControl, which the existing CreateGraphics call suggests but which I should confirm compiles. Any other calls in this file to ToNm, FromNm or SetRange will then probably bind to the shared versions. That is where the Nm/nm difference matters, so I'll look at those call sites.

Behaviour should not change. The formula stays the same: shown range converted to mm, with screen millimetres divided by it for get and divided by the magnification for set. The set path still keeps the centre at (Minimum + Maximum) / 2 and still forces Automatic to false. A zero magnification or a zero-width axis still divides by zero, as it does now. This refactor doesn't address that.

A test should pin down that both charts give the same magnification for the same axis span and plot size. Setting a magnification and reading it back should return the same value within tolerance. The set should keep the axis centre and leave Automatic false, for both the horizontal and the vertical axis, since they read different DPI components.